Android game tests fail or crash unpredictably when several tests each start a game in one run. A game from an earlier test, once garbage-collected, tears down the window and SDL while a later test's game is running. Tests need to run back to back reliably.

Each test creates a TestGame and then drops it. Nothing keeps it reachable, so at some later point the garbage collector finalizes it. MonoGame's finalizers then destroy the window and quit SDL on the finalizer thread, while a different test's game is using them. That explains flaky failures that depend on when collection happens. An obvious alternative is to dispose each game at the end of its test. But disposing shuts the sound system down, and AssetHelper probably keeps sounds loaded across tests, so later tests would lose their audio.

Instead I keep every game alive for the whole run, the same way a normal program keeps its one game. A static list of started games, filled from the TestGame constructor, stops any of them from being collected. The cost is some memory held until the run ends, which is fine for tests. A good test would create several games in a row, force a collection with finalizers, and check that the last game still runs and plays sound.